The workflow status and task-type enums now use a smaller vocabulary: waiting, completed and cancelled statuses, and a System type for records the engine writes itself. This activity still refers to the old Approved and IsFlow members, so it no longer matches the rest of the task library. The automatic "同意" record it creates should be saved as completed and as a system record. Choosing its parent should still skip system-generated entries.

Today this activity picks a parent by ordering the instance's task records by EndDT descending and taking the first one whose type is not IsFlow. It then builds a new WFTaskInstance with status EnumWFStatus.Approved and type IsFlow, with opinion and success message "同意". Elsewhere in the library, the same engine-written "完成" records and the instance status updates are moving from Approved to 完成 and from IsFlow to System. Cancellation and denial move to 取消, and pending states move to 等待. So I map Approved to 完成 here and IsFlow to System, in both the created record and the parent filter. That keeps the filter excluding exactly the kind of record this code writes.

Both places must change together. If I change only the created record's type, the filter would then match other system entries and could pick an engine-written "完成" record as the parent. The null case remains: when every record is system-typed, or there are none, parentInstance is null, and reading PWFTaskInstanceID throws. That needs separate attention. Readers that query by the old status or type values probably need a look too. A test should check that the generated record carries 完成 and System. It should also check that a System record with the latest EndDT is skipped when choosing the parent.